In the part-selection command, the local variable that holds the stored SettingsPartSelectionHelper is named settingsTest. It reads like leftover scaffolding, and it hides what the object is for: it carries this command's remembered Keyword and FilterKey between runs. Anyone reading the load, fallback and save logic has to work out what "test" refers to. The variable should have a name that says it holds the part-selection settings. Nothing the command does should change: no prompts, no defaults, and the same settings saved at the same points.

Right now the command pulls three objects out of currSettingsCollection: SettingsGeneral, SettingsPartSelectionHelper and SettingsGlobals. The part-selection one goes into a local called settingsTest. If it is null, a default instance is created and stored with ReplaceSettings. Its Keyword and FilterKey are then copied into settingsGeneral, and empty values fall back to global defaults. After a non-empty highlight, the values flow back into settingsTest, and both objects are written with ReplaceSettings and GenSettingsFunctions.SaveSettings. The logic is fine. The name is the only problem, because "Test" says nothing about the object's purpose, and it sits next to settingsGeneral and settingsGlobals, which are named after their types.

I'll rename it to settingsPartSelection, which matches the pattern of its siblings. I considered settingsPartSelectionHelper to mirror the type name exactly, but "Helper" adds nothing at the call sites. This is a pure rename. Every use has to move together: the declaration, the null check, the default construction and its ReplaceSettings call, the redundant non-null check, the two reads into settingsGeneral, the two writes back, and the array passed to the final ReplaceSettings. Missing one would either fail to compile or, if some outer variable happened to share the old name, quietly bind to the wrong object. I'll search the method for any leftover settingsTest.

I'll keep the redundant `!= null` check for now, because removing it would change the structure, not just the name. There is nothing new to test. The existing behaviour should still hold: a missing part-selection entry gets defaults, and the stored Keyword and FilterKey are loaded and then saved back only after a non-empty highlight. A quick manual run should confirm that Keyword and FilterKey are restored across two runs.